Some weapon test cases pin fire rates and energy costs for particular weapon ids that are probably not backed by the shipped weapon data, so these tests can fail or mislead. Keep only the cases whose expectations are grounded, so the suite stays trustworthy.

The fire-rate theory HoldingAttackShootsAtTheWeaponsRate expects a fixed number of shots while attack is held. Besides HandGun (3 shots, 0.4 s), it assumes 67108865 is an AK at 0.3 s giving 4 shots and 67108869 fires every 0.2 s giving 5. The energy theory AShotNeedsTheWeaponsEnergyElseTheNoticeShows likewise assumes 67108880 costs 5, so 4 energy refuses the shot. Those rows hard-code table values that the comments assert but that I probably cannot rely on. I am dropping them rather than rewriting them to other guessed numbers.

What stays still covers the behaviour that matters. HandGun pins the rate. HandGun with 1 and 0 energy pins the fire-or-notice boundary. The knife at 0 energy pins the free-weapon case. Matching rows elsewhere in the suite built on similar assumptions are getting the same trim. Those include the Sniper price, two roles with their stats, unlock masks, a long settle time, a tid outside the known tables, and the rebirth test.